Each time the level info panel refreshes, the goals block moves further to the right. Opening several levels in a row, or relocalizing, makes the goals drift until they sit misaligned or off-panel. The goals should land in the same place on every refresh, offset only by the current label width.

The code that lays out the goals reads the width of `_goalsLabel` from its renderer bounds. It then adds half that width to `_goals.transform.position`. The shift is relative to wherever the goals object currently is. So every call on the same `LevelInfoShower` stacks another offset on top of the last one. This method probably runs on each level change and on `Relocalize`, so the offset piles up.

I'll record the goals' local position the first time through, in a nullable `Vector3` field. On each pass I reset to that stored position before applying the offset, so the result depends only on the current label width. I prefer this to hardcoding a base position, because it keeps whatever layout the scene defines. I store the local rather than the world position, so the saved value stays right if the parent panel moves or gets animated.

A test should show layout repeated in a row gives the same position each time. It should also show that a different label width, say after changing language, gives a position based on the original spot, not the previous result.